In the iOS toolchain creation code, the local variable holding the platform SDK kind (device versus simulator) is called `teslaIdentifier`. That name says nothing about what the value is, so anyone reading how the SDK kind reaches the custom-toolchain SDK and the installed-Xcode search has to trace it back. Please give it a name that describes its role as the platform SDK identifier. Behaviour must stay exactly the same; this is only about making the code easier to read and maintain.

Right now the method chooses `XcodePlatformSdk.Identifier.IPhoneSimulator` or `XcodePlatformSdk.Identifier.IPhoneOS` from `targetIsSimulator` and stores the result in `teslaIdentifier`. That local is then used in two places. It goes to `iOSSdkWithCustomToolchainPath` when both `toolChainPath` and `sysRootPath` are given, and it goes to `GetCompatibleXcodeInstallation` on the installed-Xcode path. Why the name is "tesla" is unclear. The comment above it talks about which SDK kind is searched for and named in errors, and the name does not fit that.

I'll rename it to `platformSdkIdentifier`. That lines up with the type it holds and with the nearby `platformSdkMinVersion`. I considered inlining the ternary at both call sites, but that would repeat the device/simulator decision, and the comment describing that decision would no longer sit on a single variable. A local rename is the smallest change. It touches only the declaration and its two uses. The parameter names of `GetCompatibleXcodeInstallation` and of the custom-path SDK constructor don't depend on it.

Nothing else needs to change for this. The flow stays the same: the early return when both custom paths are present, the `SupportedOnHostPlatform` check that throws `ToolchainNotFoundException`, and the `ToString(2)` minimum-version string. Existing tests should keep passing unchanged. If any test covers this area, it should already pin that a simulator target resolves the simulator SDK kind and a device target resolves IPhoneOS, on both the custom-toolchain path and the Xcode search path. I'll confirm the project builds with no leftover references to the old name.